Tree node ids such as "40000001" for the Monitor scenario execute list are typed as bare string literals in several places: where the tree is built and where event links open detail views. If one copy drifts, links silently open the wrong view or none at all. I want each fixed id defined once and referenced everywhere it is used.

In this utility, the link for SomethingEvent and the link shared by the three related events both switch to the "Monitor" perspective. Each passes the literal "40000001" twice: once as the detail view id for GetChangePerspectiveAndOpenDetailViewUrl, and once inside the inner ComputerUtility.GetOpenDetailViewUrl call. That value has to match the id the Monitor perspective gives its scenario execute list node, which today is also a literal. Nothing ties the two together, so this duplication is the real risk.

The fix is to reference the shared TreeID.Monitor_ScenarioExecuteListID constant in both spots. The Monitor perspective, the Management perspective, and the computer and scenario group tree builders switch to the same class at the same time. I will keep the status values "1" and "2" and the other arguments exactly as they are. Only the id's source changes, not its value. Other literal ids elsewhere probably still need a look. A test should check that the generated href still contains 40000001 and the expected status for each event group.